The absence SMS page no longer builds against the current business layer. The enums it uses for delivery options, message types and absence codes have been given new member names, and this page still refers to the old ones. The same applies to the other SMS and homework pages that use these enums.

The page should work as it did before. That covers the delivery dropdown, recipient selection for SMS and e-mail, and the absence-type text in each message. Absence messages should also be recorded under the absence message type instead of the generic "other" type, so that reporting and filtering by type are correct.

This page touches the shared enums in several places. The send path calls `sendSmsByOkulID` or `sendSms`, depending on `chkGonderen`, and passes `SMSMesajTipleri.Diger`. The e-mail and recipient-ID collectors switch on `MesajGonderimTipleri`. Under `Secili` they take the first non-empty list in the order veli, anne, baba. Under `HepsineGonder` they add all three with `AddUnique`. The GSM picker runs the same two cases as an if/else chain. The message builder maps the `DevamsizlikKodlari` values to resource-based text: half day or full day plus the kind of absence, or only the late text for `DersGec`. The dropdown fill adds five options, each using the enum description as its text and the enum's integer as its value. The first option is preselected.

The cause is that the enum members were renamed in the business layer. Delivery options now read as actions: `HerhangiBirineGonder` and `TumuneGonder`. Absence codes now put the kind first and the duration second, as in `Devamsiz_Yarim`, `Rapor_Tam` and `Gec`. Every old reference here fails to compile. The message-type argument is a different kind of change. `Diger` becomes `Devamsizlik`, so absence SMS stop being filed as "other". The sibling warning page moves from `DevamsizlikUyari` to the same `Devamsizlik`, which suggests the message types were consolidated.

I will rename each reference in place and leave a short comment with the old name, so a reviewer can check the mapping one to one. I considered comparing against integer literals or keeping alias members on the enum. Literals would hide intent in switches whose whole purpose is readability. Aliases would keep both vocabularies alive, and the other pages are already moving to the new names. The resource keys in the message builder are separate strings, so they stay as they are. Only the case labels change.

The risky part is the mapping of absence codes. Each new name has to land on the case with the same meaning. If I swap, say, `Izinli_Tam` and `Izinli_Yarim`, the code still compiles but parents get the wrong text. If two new names share an underlying value, the switch fails with a duplicate case. An unmatched value still falls to `default`. The dropdown stores `Convert.ToInt32` of each member. If the renames also changed numeric values, anything that persisted an old integer, or compares against one elsewhere, would now resolve to a different option. That still needs a look in the enum definition. I also want to confirm that `getEnumDescription` still returns sensible text for the renamed members.

Other pages need the same treatment. The absence-warning page uses the older `Sadece…` and `VeliTelNo…` names. The group SMS page uses `OgrenciVelisi`, `Hepsi` and `NormalMesaj`, which becomes `Ozel`. The homework report uses `Ogrenci`, `Anne` and `Baba`. The Diger-to-Devamsizlik switch here probably affects SMS logs, counters or quota reports that group by type. Those should be checked so absence messages don't drop out of an "other" bucket unnoticed.

A test should check several things:
- Each `DevamsizlikKodlari` value yields the expected pair of resource keys.
- `HerhangiBirineGonder` keeps the veli → anne → baba fallback for GSM, e-mail and IDs.
- `TumuneGonder` returns all three sources without duplicates.
- The dropdown values round-trip through the cast back to the same member.
- The type passed to the SMS manager is `Devamsizlik` whichever way `chkGonderen` is set.